After the base station's data is cleared, the next batch of items it receives fails, because the item list is left null and merging a batch expects a list. Calling Clear and then adding a batch should work normally and store the new items.

At present `Clear` sets `item` to null. Its own comment says the status texts handle a null list, but `AddItem` calls `item.Clear` and `item.Any` directly. So any merge after a clear throws unless something assigns a fresh list first. The comment shifts that duty to every caller, which is easy to get wrong. I would rather have `AddItem` make sure a list exists before it touches one. I could have `Clear` assign an empty list instead of null. That would change what the status texts see, because they probably tell "no data" apart from "empty list". So I keep the null in `Clear` and start a new list at the top of `AddItem`.

The total-change branch that drops the stored list still runs afterwards. It now runs against an empty list, which is harmless. I also update the comment in `Clear` to match the new behaviour.

A test should create a `LoRaBaseStation`, call `Clear`, then add one item with a known `boardId`. It should check that `item` holds exactly that one entry.